With the interface set to Simplified Chinese or Japanese, the search combo boxes in the main window's toolbar look empty under Mono, even though they hold their localized text. Users cannot see what they are searching by. The text should be visible in every language.

The search and test-type combo boxes in the toolbar use Mono's default item drawing. As I understand it, Mono paints an item only where its whole line fits inside the box. A line of CJK text is taller than the space the box's own font leaves, so Mono skips it and the box shows nothing. The text itself is still there. Resizing or changing fonts per language would be fragile. Instead I switch both boxes' inner ComboBox to OwnerDrawFixed and handle DrawItem myself, drawing the string at the item bounds' top-left corner so it is not clipped away.

The handler draws the background and the focus rectangle as usual. It skips the text when the index is negative. It uses the event's font and fore colour so selection colours still apply. Both boxes in the designer file need the draw mode and the handler set. For a test, I switch to Chinese and to Japanese, check that the search box's Text equals the localized cable label, render the box to a bitmap, and assert that dark pixels appear left of the dropdown button.